The "Count hard links once" setting does nothing today. Scans always count a file with two names a single time, whatever the user picks. When the option is off, each name should add its size to the totals and should not be flagged as a repeat, so the setting works as it says.

ScanSession builds the native scan options with CountHardLinksOnce fixed at 1. StayOnDevice already reads from settings, but this field ignores the AppSettings value, so turning the option off has no effect. The fix is to map settings.CountHardLinksOnce to 1 or 0 the same way StayOnDevice is mapped. Dropping deduplication, or handling it on the managed side, would be wrong: the engine already has the switch, it just gets a constant.

The existing hard-link test scans a tree where "a/b/c.bin" is a second name for another file, and it covers the default where that name is counted once. I'll add a second scan of the same directory with SizeMode "logical" and CountHardLinksOnce = false. It should check that the root's BytesOf(0) comes to 5000, so the second name counts too, and that FlagsOf for "a/b/c.bin" is 0, so the hard-link flag is gone. The first result's assertions stay as they are and still pin the default.